The symbol entry box on the news form still carries the designer's default name, textBox1, while the other controls have descriptive names such as lstHeadlines, grpSummary, txtSummary and lnkViewFull. Code that searches, restores saved state, follows a linked symbol or sizes the headline list all reads "textBox1", which says nothing about what the field holds. UI tests also look the control up by that name. The box should get a name that says it holds the ticker symbol. Nothing else should change: behaviour, layout, tab order and key handling stay as they are.

Today the form reads and writes `textBox1` in several places. `NewsForm_Load` gives it focus. The symbol-follow path sets its text when `_data.Symbol` changes. `Search` returns early on an empty string, and otherwise copies its text into `_data.Symbol` and selects all. The restore path puts the saved symbol back into it and selects all. The two sizing expressions use its `Bottom` edge to work out the height of `lstHeadlines`. A `textBox1_KeyUp` handler runs `Search` on Enter while the box has focus. Every one of these is about the stock symbol, so `txtSymbol` fits the `txt` prefix that `txtSummary` already uses.

A rename in WinForms reaches past the code-behind. The designer file declares the field, constructs it, sets `Name = "textBox1"`, and wires `KeyUp` to `textBox1_KeyUp` by method name. All of that has to move together. The field, the `Name` string and the handler method all become `txtSymbol`, so nothing compiles against a missing member. I considered renaming only the field and leaving `Name` and the handler alone. That would break the pattern the other controls follow, and the tests find controls by their `Name` string, so a mismatch would be confusing. The resource file and any other references to "textBox1" across the project probably need a look too, though I'd expect none.

The behaviour should stay the same. Anchor, location, size, tab index and the order of `Controls.Add` all keep their values. The `Search` path keeps its existing `Equals("")` check. `SelectAll` and `Select` calls stay where they are. The sizing formulas subtract the same offsets; only the identifier changes. I'm not touching anything else in these methods, even where they look odd, because a rename should be easy to review.

The UI tests call `Find<TextBox>(window, "textBox1")` in the search helper, in the empty-search cases, and in the linker-follow and restore assertions. Those strings have to become "txtSymbol". If they didn't, `Find` would probably fail to locate the control and the tests would break for the wrong reason. After the update, the existing tests should pin down that nothing moved. A search fills rows, an empty search clears the list, a follower window shows "acme" and the right title, the other channel keeps "globx", and a restored form has its symbol and linker channel back.